Several test setups that start the app for the administrative workstation assume its main page is a NavigationPage. On the PC the app now opens the back-office dashboard, so these setups wait for a page that never appears. They should start the app the way the PC does and still get every store loaded.

Today Hub() sets AppManager.Postazione to Amministrativa, creates a new App and waits until app.MainPage is a NavigationPage, then waits for the stores it needs to report LoadComplete. For the administrative workstation the main page is now the back-office dashboard (a CruscottoBWPage, judging by the new menu test), so that wait can never succeed. The same copied block sits in several other test files, and patching each copy to check for a different page type would spread knowledge of the start page across all of them.

So I put one shared helper next to the store-loading code in StoreTests. It creates the App, waits only for MainPage to be non-null, loads every store for Amministrativa, and returns the app. Each setup calls it instead of the copied block. I keep the Postazione assignment and the specific LoadComplete waits. They are probably redundant now, but they cost nothing. The settings test can no longer read ImpostazioniPage straight off a NavigationPage, so it has to reach that page through the dashboard menu. What needs pinning down is that these setups finish and still return the hub and its navigation page.